In CAIZombie's target search, two places assign a nearby object's `gameObject` to `currentTarget` with a redundant `as GameObject` cast. It adds noise and implies a conversion that can never happen. The wanted result is the same targeting behaviour with the cast gone.

In the loop over `nearbyConstructures`, the PickableItem branch and the Creature branch both assign `nearbyConstructures[i].gameObject as GameObject` to `currentTarget`. I expect `.gameObject` on a component or collider to already be typed `GameObject`, so the `as` cast changes nothing: it cannot fail and it cannot produce null where the plain access would not. It only makes a reader wonder whether some other type comes back. I should confirm the element type of `nearbyConstructures` before dropping the cast, but Unity exposes `gameObject` as `GameObject` on its component types.

I am only removing the cast. The `onlyBuildings` guard, the `Random.Range(0, 5)` roll, the `CompareTag` checks and the `lastTarget != currentTarget` comparison stay exactly as they are. The branches also keep drawing the random number separately, as the existing comment notes. Nothing else depends on the cast, so no other code needs to change. Because the random draws make results vary between calls, a test would not compare exact outcomes. It would check that compilation succeeds and that the assigned target's type is unchanged.